The billing export, billing send and external-link tests today build their own file and record layouts on the fly under chain 8888, using three or four made-up columns. They therefore prove only that the export machinery can follow a hand-written layout, not that the layouts we ship for the sample output chain 6666 (CSKFMT/CSKRLDM, TSKFMT with TSKRLDM/TSKRLFT, CSYFMT/CSYRLDM) produce the right output. The tests should run against chain 6666's real configuration and pin the full expected record contents, so that a mistake in a shipped layout fails a test.

Right now the helper `Layout` writes a fake CSKFMT.xml and a fake CSKRLDM.xml into conf/8888. The format uses only DM, and the detail record has one 20-digit column per entry. `BillingExportWritesTheBillingRows` feeds it shop, slip number and amount. The ITOPIP external-link test calls the same helper for CSYFMT/CSYRLDM. The send test goes further and builds TSKFMT plus TSKRLDM and TSKRLFT inline, with a 40-digit base length. In every case the expected output only echoes the invented layout back. The layouts we actually deliver for chain 6666 are never touched, and that is the gap.

My plan is to point these tests at chain 6666 and drop the synthetic layouts. `ITOPTestApp.Session`, `MenuSession`, `MakeApp`, `OutDb`, `ITBPTests.ZtcpConf` and `SndRcv` each need a chain argument. The sibling changes in ITOPIP and ITOPCP already pass "6666" this way, so I'll follow that pattern. The ITTSKH inserts must use SKH_SYA_CD '6666' so the session's chain finds them. Once nothing calls `Layout` it has to go, since ITOPIPTests stops using it as well. I'd rather delete it than keep it around as a path for a hand-made layout. Keeping it would let the tests drift from the shipped configuration again, and that drift is what I'm trying to stop.

The expectations now follow the real column order. For the CSV billing export, each DM line holds: shop, slip number, closing date 20261231, period 20261201–20261231, billing amount, an empty consumption-tax field, and the quoted shop name "店". The tax field is empty because the inserts leave SKH_SHO_GAK out. I'll build the lines with a small lambda so the three rows differ only in shop, slip and amount.

The fixed-length send is harder. The DM record is "DM", then M01 padded, then the slip number, the dates, the amount zero-padded to six digits inside a wider numeric field, a zero tax amount, and the shop name. The FT record now carries the period and then the zero-padded slip count and total. The shop name is a double-byte character, so I'll read the sent file in Shift_JIS instead of the default ReadAllText. I'll also compare line by line with trailing spaces trimmed, so the exact record-length padding doesn't have to be spelled out by hand. That loses a check on the padding length, but the content and column positions stay pinned, and those matter more. The database assertion, that the two unsent rows get a send date and D0003 stays untouched with trailer 2/5700, doesn't change.

On edge cases: D0003 is already sent and must stay out of both the DM lines and the FT total. The Shift_JIS encoding has to be available in the test runtime, which probably needs a check if the tests run on .NET Core or later. The closing date and period come from fixed values in the inserts, so the expected strings are deterministic.

In the end the tests should fix three things. The exact CSV content of the 051 billing export under 6666. The exact trimmed DM and FT records that arrive at the host's SEND/TSKSND.dt0. The send-date bookkeeping in ITTSKH. Any change to the shipped 6666 layouts will then show up as a test failure.